Converter plugin discovery fails when the scanned folder holds a DLL that is not a .NET assembly, such as a native library. Such files should simply be skipped and not treated as converter plugins, so that one stray DLL cannot break scanning for the real converters.

The check that decides whether a file counts loads the assembly and gathers its MEF types. It already copes with a ReflectionTypeLoadException by falling back to the partially loaded e.Types via ExternalConverter.GetMefTypes<T>. A native or otherwise non-.NET DLL throws BadImageFormatException instead, and nothing catches that, so the exception escapes and probably aborts the whole catalog scan. I'll add a catch for BadImageFormatException that sets types to an empty array. The existing types.Count() > 0 test then returns false, and the file is left out like any DLL without an IConverterFactory export. That is better than a blanket catch, which would also hide real load faults. I'm not sure whether the load call can raise other exception types, such as FileLoadException; that still needs a look.

In the type filter, assyTypes.Where(t => t != null) already drops nulls. Even so, I'll make the GetCustomAttribute call null-conditional, so a null type yields a null attrib and is skipped. Tests should cover a native DLL placed among valid plugins and confirm the scan finishes, the native DLL is not added, and the valid plugins are still found.